The exporters that create object handles cannot agree on one handle factory. The Revit pre-pass and model export code, and the scene-node export, all call a singleton named `GuidFactory` with a nested `GuidKind` enum. They need its shared instance, handle building, and the mesh and primary-kind checks. Today the class in the `ObjectHandles` namespace goes by a different name, and its kind enum covers different members. The callers need one factory under the name they use, with every kind they pass: general, material, instance, element/mesh, link, light, RPC, view/timeline animation and the rest. Handles must keep their current bit layout.

The class in the `ObjectHandles` namespace is a lazily created singleton with a protected constructor. That constructor sets up two maps, `itemsByGroup` and `groupByItem`. `GetInstance` builds the instance on first call and keeps it in a static field. `BuildHandle` packs a kind, an element id and an index into a long. The id is masked to 32 bits and the kind to 5 bits (`& 31L`). The index is masked to 11 bits (`& 2047L`), and the whole value is shifted left by 16. `PackHandle` takes a kind, a source handle, flags and an index. It keeps the upper 32 bits of the source and the 5-bit kind, then fills the low bits from the flags and a 16-bit index. The mesh helpers call `BuildHandle` with the `Mesh` kind and index 0.

The problem is naming. The export code is written against `GuidFactory.GetInstance().BuildHandle(GuidFactory.GuidKind.…, …)`, and the scene-node code expects `IsPrimaryKind` and `IsMeshKind` on that instance. The class here is called `HandleIndex`, and its enum is `ObjectKind`. So I am renaming the class, the constructor, the static field and the signatures to `GuidFactory`, and defining `GuidKind` next to the instance field. Making the callers use `HandleIndex` instead would mean rewriting many call sites. It would also leave two vocabularies in the code for the same thing.

The enum has to carry both naming styles the callers use. `Mesh` and `Element` are both 4. `Link` shares 5 with `INTEXT_ID_LINK`. `Light` shares 8, `Rpc` shares 9, and `View` shares 10 with `INTEXT_ID_TIMELINE_ANIMATION`. Because of these aliases, an element handle and a mesh handle built from the same id and index are identical, and a view handle matches a timeline animation handle. That is intended. Nothing should switch on these values expecting them to be distinct, and `ToString` on an aliased value may print either name. The highest value is `Geometry = 13`, which is well under the 5-bit mask, so no kind is cut off in either packing routine.

Other parts of this partial class probably still name `HandleIndex` or `ObjectKind`, and they need the same rename. That includes wherever `ObjectKind` is declared and wherever `IsPrimaryKind` and `IsMeshKind` live, if they exist yet. Those two checks decode the kind bits, so they must read the same field that `BuildHandle` and `PackHandle` write. Callers that imported other namespaces must switch their `using` directive to `ObjectHandles`. I also need a look for any leftover call to a `CreateId` method, since callers are moving to `BuildHandle`.

A test should cover several points. `GetInstance` must return the same object on repeated calls. `BuildHandle` must give the same value for `Element` and `Mesh`, and for `View` and `INTEXT_ID_TIMELINE_ANIMATION`, while different kinds with equal id and index must give different handles. The kind read back from a built or packed handle should equal what went in. An index above 2047 given to `BuildHandle` should be cut to 11 bits rather than spill into the kind field.